When a server or service runs without a display, reporting a result can crash the process. Building the tray notification icon throws when no display is available. The result should still be logged, and the process should carry on without a balloon instead of failing.

Right now the notification method logs the error and then creates a NotifyIcon outside any guard, if none is cached in _notifyIcon. It also calls GC.SuppressFinalize on it there. Only making the icon visible, showing the balloon and caching the icon in _notifyIcon sit inside the try. On a machine with no display, for example when DISPLAY is unset under Mono, constructing the NotifyIcon itself probably throws. That exception escapes and takes the caller down, even though the message has already been logged.

The fix I want is to move the construction and the SuppressFinalize call inside the existing try, so that whatever catch follows also covers a headless start. I prefer this to checking DISPLAY up front, because it covers any way the toolkit can fail to initialise. _notifyIcon is assigned only after the balloon succeeds, so a failed attempt caches nothing. The test harness should remove DISPLAY when it launches servers and services, so that tests pin down that a headless run completes and still logs.